When a round launched from the main menu's bot button ends in the middle of a physics step, with more hits arriving later in that same step, the results may count the round wrongly. The menu may also fail to add the XP, or fail to save and report the best score. Bot rounds should end exactly like normal played rounds, and tests should cover that case.

The existing theory `ResultsCountTheRoundThenTheMenuAddsTheXpAndTheBestScoreIsSavedAndReported` only reaches the end of a round by calling `Play()` and `Kill(5)`. The `shellInFlight` loop then adds the case of shells still flying at the end. What it never covers is the menu's bot round. As the comment I'm adding says, that round (seed 1) ends after its continue inside a physics step whose other hits come after the end. Those late hits probably get processed after `G.IsGameEnded` is set and disturb the counted result, the XP, or the best score. I suspect the fix belongs in the game-ending and hit-handling code. It still needs a look, and that code should ignore whatever follows the end in the same step.

I'm adding a `bot` parameter rather than a separate test, so the same assertions apply to both paths. The bot path taps "MainMenuWindow/BotButton" and waits up to 600 for "NewTopValueWindow" to open. I add only the (false, true) row. Combining the bot round with the shell loop makes little sense, because the round has already ended by then. The test should pin down that the bot round's results, XP and saved best score all match what was reported.